Across the LAN472 configuration tool, the code that parses device responses and reports errors keeps calling ToString() on values that are already strings. This happens on regex group captures such as m.Groups[n].Value and on exception messages such as ex.Message. The extra calls do nothing useful. They clutter dozens of near-identical parsing blocks and make the code look as if a conversion is happening when none is. Please tidy these up throughout the project so the parsing and logging code reads plainly. The parsed settings, log text and message boxes must come out exactly as they do now.

The response-parsing routines in this file follow one pattern. They run a regex against strComRecv and check m.Groups.Count against the expected number. Then they assign m.Groups[n].Value.ToString() into chanParmArry entries (HTTPURL1, HTTPHeadInformation1) or into dataCollect fields (TxtKeyStr, TxtSAddr, TxtUinit, jsonInterval and others). For integer fields they pass that same string to Convert.ToInt32. The catch blocks build log text as a prefix plus ex.Message.ToString() and send it to Printf or MessageBox.Show.

Group.Value is already a string, and so is Exception.Message. Calling ToString() on a string returns the same instance, so these calls are pure noise. They suggest a type conversion where none exists. Because the parsing blocks are copied per channel and per data point, the noise repeats many times and makes the lines that actually differ harder to spot.

I plan to drop the redundant ToString() and nothing else. Every regex, every Groups.Count check, every Convert.ToInt32 call and every offset stays as it is: the "- 1" on CboFNum and the "+ 9" on CboMult stay put, and their explanatory comments stay beside them. The prefixes of the log and message strings stay too. I considered a larger cleanup that folds the four per-channel blocks into loops or a helper, since the repetition invites it. I won't do that here. It would change the control flow and error paths, such as what happens to later fields when an earlier parse throws. A purely mechanical edit can be reviewed by eye and carries essentially no risk.

There is one edge case to think through: could any removed ToString() have hidden a null? Match.Groups[n] returns a Group whose Value is an empty string when the group did not participate, never null. The Groups.Count checks stay exactly as they are, so out-of-range indexing behaves as before. Exception.Message is normally non-null, so string concatenation yields the same text. Also, concatenating a null string in C# produces empty text, whereas the old ToString() call on null would have thrown inside the catch block. So any divergence could only make a catch block more forgiving, never less. Convert.ToInt32 still receives the identical string argument.

The same pattern appears in the other forms and helper classes of the LAN472 namespace. It shows up in the Read_All_Click and strError handlers, the pFunction parsing with mat.Groups, the poll-slot parsing that feeds MyConvert.StringToBool, Form1_Load and the button handlers, and the Frm428-related catch blocks with Chinese log prefixes. I'll apply the same edit everywhere so the project stays consistent. A project-wide search for ".Value.ToString()" and "Message.ToString()" should confirm nothing is left. I'll take care not to touch ToString() calls on non-string types, where the call actually matters.

Testing should pin down that behaviour is unchanged. Feeding representative strComRecv samples into the read routines should produce the same chanParmArry and dataCollect values as before. The offset fields deserve particular attention: a function code of 3 should still map to CboFNum 2, and a multiplier of -2 should still map to CboMult 7. Forcing an exception in one handler should produce the same Printf text, prefix followed directly by the message.